Several helpers and fields in Module1 have short names that say nothing about what they do: the lock-object accessors, the pointers and size of the on-exit callback table, and the shared counter used during teardown. Call sites like Monitor.Enter on an unnamed getter, or Interlocked.Decrement on an unnamed field, are hard to check when reviewing the locking and shutdown paths. The code should read clearly at each use, with names that describe each member's role. Behaviour must not change.

Today the lock handling goes through three helpers whose purpose is unclear from their names. `mzq` stores the value once `PendingHandle` is cleared. `mzr` is read by `HasStoredHandle`, `EnterLock` and `ExitLock`. `mzs` runs when `LockDepth` drops to zero. In the on-exit setup, a 256-byte buffer is allocated and passed through `EncodePointer`, and the result goes into `hnv`. `hnz` is set equal to it and `hny` is set to 32. In teardown and startup, `hoi` is decremented with `Interlocked.Decrement` to decide whether the caller is the last one, and incremented with `Interlocked.Increment` in a finally block.

None of this is broken at runtime. The problem is that a reviewer cannot tell whether `Monitor.Enter` and `Monitor.Exit` use the same object, or what `hoi` counts, without chasing down each declaration. I'll give them role-based names. The helpers become `SetLockObject`, `GetLockObject` and `ReleaseLockObject`. The table fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, matching the begin/end/size pattern the setup code already follows. The counter becomes `LoadedDomainCount`. That name is my reading of the "shared counter" comment and the `NotifyAppExit` teardown around it, so I'll check the increment site once more before settling on it. I'm renaming rather than wrapping the old members in new ones, because that would leave two names for each member.

The declarations of these members also need renaming. Since this is the only file that changes, they are probably declared in this file too. I need to find every reference, including any reached through `ref` and any other place that reads the encoded begin and end pointers. A missed reference fails the build, which at least makes gaps visible. I also have to make sure none of the new names collides with an existing member in the partial class. A collision would either fail to compile or quietly bind to the wrong member. The `EncodePointer` step and the "decoded before use" comment stay as they are.

Because this is purely a rename, a test should pin down that behaviour is unchanged. Nesting the lock should release the lock object only when `LockDepth` reaches zero. `GetStoredHandleValue` should return null after the pending value is cleared and until a value is stored again. Only the caller that brings the counter to zero should run the final teardown, while every caller still gets the app-exit notification.